Three gameplay rules have no tests pinning them down, so a regression in any of them would go unnoticed. First, level progression: the level should climb to a cap of 2 and stay there until the third match at the cap, then drop back, climb at a 1.5 slope, and hold at a raised cap of 5. Second, with the saved Swipe setting off, a swipe while running must neither dive nor spend a dive token. Third, a pick-up still due when the throw ends the delivery must never appear. These need deterministic coverage.

The match tests already cover the perfect-run meter and pick-up collection. They do not cover how the level value moves across consecutive wins, what a swipe does when the player has saved Swipe off, or what happens to a coin pick-up that is scheduled just as the delivery finishes. I want each rule pinned by its own test so that a later change to the level formula, the input handling or the CoinSpawner timing fails loudly. The game-side code for these rules probably also needs a look or adjustment alongside the tests.

For the level test I run a seeded Play and keep winning. Each pass calls Match.Runs until the state leaves GAME_PLAY, stops if the match was not won, and otherwise clicks TapButton to start the next one. The "Match Started:" lines in the output then give the sequence 0 1 2 2 0 1.5 3 4.5 5. That covers the climb, the hold at 2, the drop on the third match at the cap, the 1.5 slope, and the hold at the raised cap of 5. I cap the loop at 8 iterations. If a match is lost, the loop breaks early and the joined string comes out short, so a loss also fails the test rather than hanging it. I pass a seed because a random sequence could otherwise lose a match.

For the swipe test I save Swipe as 0 and give one dive_id. I bowl, tap to run, and wait until the striker's z is below 1.5 so the swipe lands mid-run. Then I assert that the swipe output has no "Dive" and the token balance is still 1. Checking both matters, because the token could be spent without the dive showing. For the pick-up test I make a run, let the throw end the delivery, and assert that the spawner transform has no children.

Because the Play now takes a seed here, I pin the screen tests that reach a DRS review, and the missions test, to seed 5. ToReview needs the third level to have more than three balls, and its comment should say so. Separately, BonusCoinTween fades to 255, which only worked because the value is clamped. DOFade takes alpha in 0..1, so I correct it to 1 and fix the misleading comment.